Native methods that take a struct by reference are receiving bad data. Two examples are the StylesheetManager callbacks taking a ResourceHandle by ref, HandleConfigLoaded and SheetDataChanged. The native side should get a pointer to the struct's actual data. What it gets today is a pointer to the boxed object. This affects every generated wrapper that passes a by-ref value type through il2cpp_runtime_invoke, and they should all pass correct data.

In HandleConfigLoaded and SheetDataChanged, the argument slot is filled with Il2CppObjectBaseToPtrNotNull(handle). That is the pointer to the il2cpp object that wraps the ResourceHandle. For a by-ref value-type parameter, il2cpp_runtime_invoke expects a pointer to the raw struct data. Passing the boxed object's address makes the native method read the object header as if it were struct fields. The fix is to wrap the existing call in il2cpp_object_unbox. That keeps the NotNull conversion, so a null wrapper still throws before the native call runs, and it hands over the address of the payload.

I keep using InvokeNative and the existing method-info pointers. The same one-line change is needed in the other by-ref struct wrappers: AuditManager, ListFunctions, SwipeInteraction, the SolnoRo BindToData lambdas, VisualsReady and OnItemTemplateLoaded. The display-class state parameters need it too, since they are passed the same way. Their comments that describe what gets passed need updating to match. A test should call one of these methods and check that the native side sees the handle's real field values.